When a sequence, game or log file cannot be written because access is denied (a read-only or locked file, or a path that is a directory), MonkeyBuild crashes instead of showing its usual "Could not write…" message. Worse, answering Yes to "Save Changes?" on close quits even when the save just failed, so the edits are lost. File and icon handles also stay open after errors, which can leave a sequence file locked after a failed load. Saving should fail politely, closing should offer the choice again, and nothing should stay open after a failure.

Today every writer in the sequence editor, the log window and the games dialog builds a FileStream and a StreamWriter, writes, then calls Close on both. The only catch is for IOException. A read-only file or a path that is a directory throws UnauthorizedAccessException instead. That exception is not an IOException, so it escapes the handler and takes the app down. Even when an IOException is caught, the stream that was already opened is never closed, because the Close calls sit after the write that threw. LoadSequence has the same leak: the StreamReader from File.OpenText is local to the try body, so the catch that shows "Error loading" cannot reach it, and the file stays open after a parse failure.

SaveChanges has a separate flaw. On Yes it calls Save() and then falls through as though everything worked, so the caller goes ahead and closes the form. Save reports a failure only through its message box, and it probably also has a path where the user cancels a Save As dialog. In both cases the form closes with unsaved work. The simplest fix that needs no new return value from Save is to run SaveChanges again after Save. If the sequence now matches what is on disk, the check passes. If it does not, the user is asked again and can choose No or Cancel. A user who keeps answering Yes against a locked file just keeps getting asked, which is acceptable.

For the writers I will wrap both streams in using blocks so they are disposed on any exit. I am leaving the explicit Close calls in place, because disposing an already closed stream is harmless. I will widen each catch with a filter for IOException or UnauthorizedAccessException. A bare catch of Exception would hide real bugs. The filter keeps the existing messages and the existing behaviour after the catch. For example, the log writer still clears tmpLog and tmpPth after every attempt. Two comments describe the failure as an IOException, and I will reword them to say "fails". In LoadSequence I will move the reader's declaration above the try and close it in the catch when it is not null. I still need to check that the success path already closes it.

The icon lines call ToBitmap on the Icon returned by IconFromFile and drop the Icon itself, which leaks a GDI handle each time an executable is chosen. ToBitmap produces an independent bitmap, so I can dispose the Icon right after the call. The existing catch still sets ErrorImage, and the run button relies on that. The same line appears in another form and needs the same change there.

Tests should pin down four things. First, closing with a change while the sequence file is locked shows the save prompt, then the "Could not write to sequence file." error, then the prompt again. Answering Cancel must keep the form open and leave the file contents untouched. Second, saving the log to a directory path gives "Could not write to text file." and does not throw. Third, editing a game whose file is locked gives the "Could not access game file" message. Fourth, the later rename in that test must still succeed, which shows no handle was left open.